The count of sparkles to create is passed through the PikaPika constructor, init and makePikas under the generic name num. That makes the code harder to read next to other places where num means something else, such as the dug floor tally in the maze generator. The parameter should say plainly that it is the number of pikas, with behaviour unchanged.

In PikaPika, the public constructor forwards x, y, rangee, noarea and a count called num to init. init stores the graphics context and tips_Doja5_draw, loads the pika image, and passes the same values to makePikas. makePikas then creates that many Pika objects at randomized offsets and adds them to list. The word num says nothing about what is counted. The same project reuses num elsewhere for unrelated totals, such as the floor tally in tip_AutoMero, which is being renamed to floorNum at the same time. So I am renaming the parameter to pikaNum along the whole chain.

This is a pure rename. The default constructor's literal arguments stay as they are. Callers pass arguments by position, so no call site needs touching. The loop bound becomes i < pikaNum, with the same meaning as before. Each signature must change together with its own body, or a stray num reference will fail to compile. There is no behaviour to pin down beyond the existing one: constructing with a given count still yields that many entries in list.